The item table row type parses only the first 23 columns (up to the gem-hole and parameter lists). The later columns are never read: bag tab, mark, forge tools, skill trigger, suit type, recast cost group, recast intensify, prototype and special affix. Code that works with items, bag equipment and shop goods also reads row values under many names the row type does not offer, so that code cannot build or cannot get the data. Rows should carry those extra columns when a row has them, and should expose their values under the names callers use.

Right now the constructor splits the row into StaticList and fills the private fields column by column. The last guarded block reads index 21 into GEMHOLE and index 22 into PARA. Nothing reads past index 22, so the bag tab, mark, forge tool list, skill trigger list, suit type, recast cost group, recast intensify value, prototype and special affix in columns 23 to 31 are dropped. The class already has a section headed "The row's columns under the names its callers use", which holds public read-only properties such as id => DropID. Item, bag and shop code reaches for many more names than that section offers, and it expects the new columns too.

For parsing I'll follow the style the constructor already uses. I'll add a guard on StaticList.Length, and inside it I'll use int.TryParse for the single integers and ToInts for the list columns. The guard is StaticList.Length > 31, which means a row needs at least 32 entries before any of indices 23 to 31 is touched. It is all-or-nothing. A row that stops partway through those columns keeps every new field at its default and never reads a partial set. I could check each column on its own, but that adds nine conditions for a layout that should either have the block or not. An index-out-of-range is the failure I most want to avoid.

The defaults matter for short rows. BAGTYPE, MARK, COSTGROUP, RECASTINTENSIFY and PROTOTYPE stay 0. MAKENTOOL and SUITTYPE start as two-element arrays. SKILLTRIGGER and SPECIALAFFIX start as one-element arrays, the same way GEMHOLE and PARA do. Callers that index into these arrays without checking probably still work on old rows. When a column holds something that isn't a number, int.TryParse writes 0 to its out argument, so a bad cell ends up the same as a missing one. How ToInts handles an empty or malformed cell is its own business, and I'm not changing it.

For the names, I'll add expression-bodied properties that point at the existing fields, next to the alias section that's already there. I could rename the call sites instead, but they are spread over item, bag and shop code, and the sibling classes (BagData, the shop goods data) are getting the same alias treatment. One approach across all of them keeps things consistent. Some requested names are unclear single characters or short tokens, such as ࡦ, ࢷ, ࢣ and ࡋ. I'll map them to the column each caller actually reads and won't try to make sense of the spelling. A few mappings are judgment calls and need checking against their call sites before I rely on them. Examples are mParentIDList and item_desciption1 mapping to DESCRIPTION, price_type to ITEMTYPE, mIgnoreAdjust to DropID, equipRecast to COSTGROUP, and equipRank to QUALITY. The aliases only read, so they can't break the stored data.

Beyond this class, the alias blocks on BagData and on the shop goods type belong to the same effort and have to land with it. Otherwise the callers still won't build. I also need to make sure none of the new names clashes with a member this class already has. The existing section defines id, and I'm adding ID and Id. Those differ only in case, which C# allows, but a duplicate of an exact name would not compile.

A test should build rows of three kinds. A 32-column row with known values in 23 to 31 should give back exactly those values through BagType, Mark, maken_tool, _mSkillTriggerID, _mSuitType, costGroup, recastIntensify, protoType and specialAffix. A row of 31 columns or fewer should leave every new field at its default and must not throw. A row with a non-numeric cell in, say, column 28 should give 0 for costGroup. On top of that, a handful of aliases should be checked to return the same value as the field they mirror, such as ItemID against DropID and Name against NAME.